The CallSite class, which holds one function call that parameter info and quick info find in the editor, is hard to read and easy to misuse. Its fields are called _mTag and _mTagName, and its constructor and Equals use a variable named "task", though nothing here concerns tasks. Worse, two unrelated setters share the name SetRange: one sets the argument sequence number and the other sets the subroutine-name start offset. Callers cannot tell from a call which of the two they get. I want names that say what each member holds, so that the parameter-info code can be maintained with confidence.

Today CallSite keeps the argument index in _mTag and the function label in _mTagName. GetSequenceNumber and GetLabel return these. SetRange is overloaded three ways: an int? overload writes the sequence number, a TextSnapshotOffset? overload writes _mSubroutineNameStart, and there is probably also a TextSnapshotRange overload for _mRange, since ParameterInfoProvider calls SetRange with a TextSnapshotRange. C# picks the overload by argument type, so a value whose type is not obvious can land in the wrong field without any error. The getters already use clear names (GetSequenceNumber, GetStartOffset), but the setters do not match them. That mismatch is the real defect.

I will rename the int? setter to SetSequenceNumber and the offset setter to SetStartOffset, so that each pairs with its getter. The SetRange name then stays only for the range. The fields become _mSequenceNumber and _mLabel. The constructor parameter becomes offset, and the pattern variable in Equals becomes other. None of this changes behaviour: Equals still compares GetRange and GetMode, and the constructor still throws when the offset is deleted. I am not touching the "Task Tag" exception message or the "Task({0})" text in ToString, because those are visible strings.

Every caller of the old overloads has to move to the new names. ParameterInfoProvider's argument-index call is one. Any caller of the offset overload still needs a look, and I will check that by searching. The existing language-service tests already pin down the label, the sequence numbers (1, 0, null) and set equality across calls to the same function. They should pass unchanged apart from any renames on the provider side.